The finder grid's two direction vectors go by several names across the detector: HorizontalAxis/VerticalAxis, AxisX/AxisY and horizontalAxis/verticalAxis. None of these match the widthDirection and heightDirection fields its constructor sets. Callers should all use one consistent name so the code builds and reads clearly.

This finder-pattern check builds a PerspectiveGrid around the grid centre. Its x and y steps are finderGrid.HorizontalAxis and VerticalAxis, each scaled by the mean width or height and divided by GetFloat3(). The comment says that divisor is 7; GetFloat3 is an unclear name, and I leave it as it is. The QRCodeFinderGrid constructor, however, stores its unit vectors as widthDirection (from corner1 to corner2) and heightDirection (from corner3 to corner1). So these callers refer to the same vectors under names that do not line up with the fields.

I could add alias properties under the old names, but I would rather not. AlignPattern negates the vectors in place when it swaps corners, so having more than one name for the same vector invites confusion or stale copies. Instead I will point every caller straight at widthDirection and heightDirection: this check, the alignment and grid code that used AxisX/AxisY, and AlignPattern itself. Nothing else in this check changes: the divisor, the sampled rows and the 0.3/0.7 margins stay the same.

A test should confirm that a clean synthetic finder pattern still passes this check. It should also confirm that the step vectors still equal each direction times its mean size divided by the same divisor.